Message boxes across the forms are shown through a helper that takes the project's own enums for buttons and icons. These only duplicate the standard Windows Forms button and icon choices, so every caller must learn a second vocabulary, and the two sets could drift apart. The main form with the report pages uses the custom enums in about a dozen places. Every message box should use the standard Windows Forms button and icon types instead, and each dialog should keep exactly the icon, buttons, caption, text and owner it shows today.

Today this form sends every user-facing message through MessageBoxHelper.Show. It passes the owner, FormStartPosition.CenterParent, the text, a caption, a MessageButtons value and a MessageIcon value. ShowMessage maps MessageSeverity onto MessageIcon: Error becomes Error, Warning becomes Warning, and anything else becomes Information. All the other calls pass MessageButtons.OK with either MessageIcon.Error or MessageIcon.Information. These include the access-denied paths after HasAccess fails, the nothing-selected checks on GetSelected, OnPageMessage, OnPageFailed and the two data validation checks.

The problem is that MessageButtons and MessageIcon shadow System.Windows.Forms.MessageBoxButtons and MessageBoxIcon. The helper is being moved to the standard types so callers work with the framework's enums directly. Anyone reading a call then sees the familiar names, and nothing in the middle has to translate between two enum sets whose underlying values may not line up. Once the helper takes the standard enums, every call site has to switch over in the same step, or the project will not build. That is why this form, MainForm2, MainForm3, SettingsForm2, ScheduleSettingsPanel, ExportDialog and probably more all change together.

The code suggests two ways to do this. I could leave the custom enums and add an overload or a conversion inside the helper. That keeps both vocabularies alive and leaves the drift risk in place. I could also cast the custom values to the framework enums, but that silently depends on the numeric values matching, and I have not checked that they do. Swapping each member for its standard name is a plain rename with nothing to infer. OK, Error, Warning and Information all exist under the same names in MessageBoxButtons and MessageBoxIcon, and so do the OKCancel, YesNo and AbortRetryIgnore used in other files. In ShowMessage the local variable's type also changes to MessageBoxIcon, so the switch assigns standard values and passes the variable straight through.

This file already uses Form, FormStartPosition and FormClosedEventArgs unqualified, so System.Windows.Forms is imported and the short names should resolve. MainForm2 spells out System.Windows.Forms in full, in keeping with its own style. I still need to check that no type in the project is itself named MessageBoxIcon or MessageBoxButtons, because that would make the short names ambiguous. I also want to search the whole solution for any remaining use of the old enums, including designer files and anything that stores or compares them. Only once nothing uses them should they be deleted, if that is the plan.

The behaviour of each dialog must stay exactly the same. Captions stay StringResources.Get(563523958), StringResources.Get(563552177) or page.Caption, and texts stay the same resource ids or page.GetAccessErrorText(). The owner stays this and the placement stays CenterParent. Statements around the calls, such as page.SetLocked(true), the return false in the validation paths and SetCopyEnabled, keep their order and effect. The edit touches only the two enum arguments and, in ShowMessage, the local variable's type.

A test should fix the severity mapping in ShowMessage: Error shows the error icon, Warning the warning icon, and an unlisted severity falls back to Information. It should also confirm that the helper hands the given button and icon values to the real message box without changing them. For dialogs that return a result in other files, such as AbortRetryIgnore or YesNo, a test should confirm that DialogResult.Retry and DialogResult.Yes still come back and drive the same branches.